After a team answers a question, its label on the game board should show the team name with the running total beneath it, such as "$400" for a 400 total. That text currently comes from gluing the name, a line break, "$" and the raw score value together, so the score's formatting is left implicit. We want every team label to show the total in that plain dollar form after both right and wrong answers, for all four team slots, on every platform the game runs on. Scoring should not change.

The question form updates the main board's team label after every answer. Each team slot has two handlers, one for a right answer and one for a wrong answer, and each handler builds the label with String.Concat from clsTeam.TeamMember(n), vbNewLine, the literal "$" and clsTeam.TeamScore(n, True). It then refreshes frmJeopardy. That gives eight copies of the same expression across lblTeam01 to lblTeam04. The comment above one of them states the intended result: the name over "$400".

The problem is the score argument. It is a numeric value passed straight into String.Concat next to three strings. Which overload the compiler binds to, and so how the number becomes text, depends on the argument types and on the framework's available overloads, not on anything written here. I suspect the label differs between builds or runtimes, and the headless game tests that read these labels need one definite answer. I'd rather say in the code exactly how the number is turned into text than depend on overload resolution.

Wrapping the score in CStr does that. Every argument becomes a String, so the all-string overload applies, and the conversion is VB's ordinary number-to-string conversion. I could call ToString on the score or format it as currency instead. A currency format would add its own symbol and probably decimal places, which clashes with the literal "$" and the "$400" the comment promises. A bare ToString depends on knowing the property's return type, which I'd rather not bake in here. CStr keeps the literal "$" and the rest of the expression exactly as it is. Only the conversion becomes explicit.

For edge cases, a wrong answer can push a total below zero. CStr then yields a leading minus, so the label reads "$-200". That matches what plain concatenation of the number produced, and I'm not changing how negatives look. A zero total shows "$0". The second argument to TeamScore stays True everywhere, so the value read is unchanged and only its text form is pinned down.

Beyond these eight spots, I need to check the board form, where the labels are first filled in when a game starts, and any round-two or final-round code that writes team labels. They probably build the same string and should convert the score the same way, or the first display could disagree with later ones. The team-score reset in the board's load routine is a separate concern and I'll leave its meaning to that code.

A test should drive a real game through the menu and setup form with two and with four team names and play a tile. It should answer the question dialog right for one team and wrong for another. Then it should assert that each affected label equals the name, a line break, and "$" followed by the expected total. It should also assert that a fresh game shows "$0" and that a negative total renders consistently. Because the handlers are copied per slot, the test must cover every team number up to four, not just team one.